When I type a value into an input box or a grid cell and then click a ribbon command without tabbing out first, the command often acts on the old value. My pending edit gets ignored or written too late. A ribbon click should first save whatever I was editing outside the ribbon, so the command sees what I typed.

Right now the ribbon control overrides the mouse-wheel preview and has a grid key handler, but nothing happens on a left click. A ribbon button takes no keyboard focus, so the box or grid cell outside the ribbon keeps focus. Its lost-focus binding never fires, and the grid's edit is never ended before the command runs. The matrix view's CommitPendingEdit reacts to keyboard focus changes. ShellVM.CommitFocusedElement already produces that focus change: it clears focus from the scope and then gives it back. So the simplest hook is a PreviewMouseLeftButtonDown override that calls it before the base handler runs.

To do that, CommitFocusedElement has to go from private to internal. The view-model's Print and OpenAmortizationTab should also call it, which covers the Print and Ctrl+3 paths. The CommitPendingEdit comment needs updating as well. One edge case: if focus is already inside the ribbon, for example in a ribbon text box, I skip the commit using IsKeyboardFocusWithin so I don't steal focus from it. A test should check that a value typed into a cell and then followed by a ribbon click reaches the document, and that the edit counts as a single undo step.